When a slide is cloned inside a presentation, shape fills that use media keep the same media id as the source slide. Several slides then point at one id, and editing or replacing one fill's media can affect the others or be resolved wrongly. Presentations that already have these duplicates need a way to repair them: each fill ends up with its own id, the first occurrence keeps the original, and the caller learns how many were fixed.

Today nothing in the presentation checks whether media fills share ids. A clone copies the fill's media along with its id, so two cues' custom slides can carry ClosedBezierPath elements whose MediaFill.Media reports the same ID. I'm adding a method on the presentation that walks every cue's SlideAction slide. For each one that is a CustomSlide, it takes the ClosedBezierPath elements, keeps the fills that are MediaFill, and skips those with null media. A HashSet<Guid> records the ids already seen. The first media with a given id keeps it. Later ones call AssignNewReferenceId, and their fresh id goes into the set so nothing collides with it. I'd rather repair the document once than change clone behaviour, because documents that are already saved still hold the duplicates. The cloning path probably deserves a separate look.

OnDataModified should fire only when at least one id changed, so a clean document isn't marked dirty. The method returns the count. Tests should cover: a clone pair where the first keeps its id and the second gets a new one; three copies, which should report 2; non-custom slides and null media being ignored; and a clean document, which should report 0 and not be marked modified.